The map reward popup code in CSMapReward is hard to read because its locals have meaningless names: the clearing loop uses "obj" and "gameObject", and the reward layout loop uses "num", "num2", "gameObject" and "componentInChildren". Anyone maintaining the grid layout has to work out that these are a column, a row, a spawned item and its item component. The local names should say what each value is, matching the descriptive naming going into the neighbouring interface scripts. Behaviour must not change at all.

Today Clear walks m_ItemArray, casts each element to GameObject and destroys it, then empties the list. The reward-filling method calls Clear, then for each reward works out a position from the current count of m_ItemArray: the remainder modulo 3 is the column, the integer quotient by 3 is the row. It then instantiates m_ItemPrefab, parents it under m_ItemScrollView, sets the local scale to one and the local position to 105 times the column and -110 times the row. After that it adds the item to the list and fetches the CSItemObject child to call SetData and ShowAddIcon. The logic is fine. The trouble is that "num" and "num2" hide the fact that they are column and row, and "gameObject" shadows the inherited MonoBehaviour property, which is easy to misread as the popup's own object.

I will rename only. In Clear the names become "entry" and "item". In the reward loop they become "column", "row", "item" and "itemObject". I am keeping the explicit cast, the foreach shape, the "item.gameObject" call before GetComponentInChildren, and every numeric constant, so the output is identical. I could also tidy the structure, for example by pulling the spacing into named constants or switching to a typed list, but that would mix behaviour-adjacent edits into a naming pass, so I will leave it out.

The same renaming style is going into sibling scripts such as CSInterfaceSettingExchange2, CSInterfaceSettingInvite and CSInterfaceSignInReward, and the names here should stay consistent with those. No test can tell a pure rename apart from the old code. The checks are that the file compiles and that the popup still lays out its rewards three per row.